The per-user usage summary in the API rate-limit module returns entries whose totals cannot be read by name. Clients should get, for each user identity, the summed bytes, requests, duration, errors and rejections under clear property names, so dashboards and scripts can use them.

The summary groups `ServiceProvider.TrackingHandler.AllRequests` by `UserIdentity` and builds each result as a value tuple with named elements. Those element names exist only at compile time. At runtime the values are plain `ValueTuple` fields. So a JSON serializer either emits `Item1`, `Item2` and so on, or, like System.Text.Json by default, skips fields and emits empty objects. Either way, clients do not get `Bytes`, `Requests` or the other totals as named properties. The sums themselves are already correct.

I will build an anonymous type in the result selector instead. Its members are real properties whose names survive into the serialized output. This keeps the fix local to the selector. A separate DTO class would also work but adds a type only this query uses. Turning on field serialization would still leave the `Item` names. The `userIdentity` member takes its name from the lambda parameter. Casing in the output will follow whatever naming policy the serializer is configured with. A test should call the endpoint with requests from two users and assert that the JSON has the named keys and the correct per-user sums.